The TicketBAI verification link built for an invoice carries a wrong or unreadable amount in its i parameter when the machine uses a Spanish (comma-decimal) culture. It should always be the invoice total rounded to two decimals with a dot as separator, whatever the locale.

Right now the total goes through ToString("N2"), which uses the current culture. On a Spanish culture that yields something like "1.234,56", so swapping commas for dots gives "1.234.56". Convert.ToDecimal then parses that with the same culture, where dots are group separators, so the value is distorted or the call throws. Even when it survives, the final totalOperacion.ToString() is culture-dependent again and puts the comma back. Whole amounts also come out a hundred times too large, since "12,00" becomes "12.00" and parses as 1200. The text round-trip is the root cause, so patching the Replace call would not help.

I'll round the decimal directly with Math.Round to two places. I'll pass MidpointRounding.AwayFromZero, because the default banker's rounding would change how halves like x.xx5 round. Then I'll format with "0.00" and CultureInfo.InvariantCulture, which needs a System.Globalization using. Dropping N2 also removes thousands separators from the parameter. A test should set an es-ES culture and check that 1234.565 becomes "1234.57", that 12 becomes "12.00", and that a negative total keeps its sign. Other culture-formatted amounts in the file probably deserve a look too.